The field-assignment dialog offers no way to enter or review the online store's MySQL connection details (server, database, user, password). Its close button also does nothing. Users need both to set up the store link from this window.

Right now dlgAsignacionCampos has handlers for its other actions, but nothing is wired to btnCerrar or to the MySQL menu item. The connection data lives in the ConexionMySQL table of dsTiendaOnline. The new dlgConfigMySQL already saves that table to datosTienda.xml and tests the connection when the user accepts. So all this dialog has to do is open it with the saved values filled in. I create the form, make this window its Owner as the existing code does with its other dialogs, copy row 0's Servidor, Base, Usuario and Contraseña into the text boxes through ExtraeCampo, and call ShowDialog.

Edge cases: when the table has no rows I skip the prefill and let the dialog open empty. Its GuardarDatos then adds the row. When a field is null, ExtraeCampo supplies a default: "(local)" for the server, "tienda" for the base, "root" for the user, and an empty password. I don't read f.ok here because nothing in this dialog depends on the result yet. A test should check two things. First, that the saved values show up in the dialog when a row exists, and the defaults show up for null fields. Second, that the close button shuts the window.